Code that reads the modifier flags of variables, functions and classes indexes them with bare numbers such as 2, 3, 12 and 18. A reader cannot tell which modifier a check means without looking up the numbering, and comments such as "modifier 3 means there is no THIS" exist only to explain the numbers. This makes mistakes easy when editing the code generator and other passes. Each modifier check should name the modifier it tests, such as static, native, trap, abstract or read-only. Generated output and compiler behaviour must not change.

In this code-generation file, three kinds of check read modifier arrays by raw index. The field loop tests `F_Modifier[2]` on a `C_Var` to decide whether to emit trap implementation. The two method passes test `F_Modifiers[3]` on `C_Fun`: the first pass sends methods without it to the Methods_ class, and the later pass sends methods with it to the data class. The test-output section tests `F_Modifiers[0]` on the base `C_Type` to decide whether the base class's tests are re-run and output. The comments near these checks ("modifier 3", "modifier 0") only restate the index. They do not say what the modifier means.

The numbers themselves are the problem. They are stable, but the same small integers mean different things on different arrays. For a `C_Var`, index 0 is the read flag and 2 is trap. For a `C_Fun`, 2 is native, 3 is static and 18 is trap. For a `C_Type`, 0 is abstract. It is easy to copy a check from one owner type to another and keep the wrong index, and nothing would flag it. The wider project already uses named enum-like holders such as `C_Type.E_kind_type` and `C_Expr.E_operation`, declared as static classes of `public const int`, for example `E_bin`. The natural fix follows that pattern: one holder of named int constants per owner, namely `C_Var.E_var_mod`, `C_Fun.E_fun_mod` and `C_Type.E_class_mod`. Each index then becomes a named constant.

I am choosing const ints over a real C# enum on purpose. The arrays are indexed by int throughout the project, and an enum would need casts at every site or a change to the array types, which is a much larger change. Const ints compile to exactly the same index values, so the generated code and every decision stay identical. Named accessor properties such as `IsStatic` would also read well, but they would add a member per modifier on three classes and break with how the rest of the code tests kinds and operations.

The mapping has to be exact, since any slip silently changes behaviour. In this file, the `C_Var` index 2 becomes `TRAP` and the `C_Fun` index 3 becomes `STATIC`. The base-class index 0 on `C_Type` becomes `ABSTRACT`, which fits the logic: an abstract base has its test lines cleared and re-output through the derived class. Elsewhere, `C_Fun` index 1 is `NEW`, which matches the "Modifier NEW is applicable only for functions returning an object of a class" message. Index 2 is `NATIVE`, which matches the native-function errors, 12 is `POP` and 18 is `TRAP`. `C_Var` index 0 is `READ`, which is set on non-array parameters. The constants need to be defined on those classes with these values.

This is not limited to this file. The function compiler, the expression type and read-only checks, the unused-method pruning, and the search for the Write method all carry the same raw indexes and should be converted in the same pass. I still need to search the whole project for any remaining `F_Modifier[` or `F_Modifiers[` with a numeric literal, so the code is consistent. Stale comments like "modifier 3" can then say "static" instead.

Nothing at runtime should differ, so the test is an equivalence one. Compile a representative set of sources before and after, including static and instance methods, native functions, trapped fields and a tested class whose base is abstract. Compare the generated output byte for byte. I also want a small assertion that each named constant equals its old numeric index, because that is where a typo would hide.